The generated C# in the Dbasic namespace has accumulated needless noise that makes it harder to read and review. There are redundant casts, such as wrapping a literal zero in an int cast when it sets grid column widths. There are also bare tick-count literals like 8.64e11 whose meaning only shows up in a nearby comment. I want this cleaned up so each statement says plainly what it does. The computed values must not change at all: the Julian date from a DateTime tick count, and which columns of the city table are hidden, have to come out exactly as before.

In this file the city grid setup gives the first two columns of __main_tblcity's first table style half the grid width minus 10. It then zeroes columns 2, 3 and 4 by assigning (int)(0) to their Width. That cast does nothing, because 0 is already an int. In the Julian date calculation var__main_x holds a DateTime tick count, and it is divided by the literal 8.64e11 before 1721425.5 is added and the zone offset (zt plus sv, divided by 24) is subtracted. The comment explains that the literal means ticks per day, but the code does not say it.

I am replacing the zero-width casts with a plain 0, and the literal with TimeSpan.TicksPerDay. That constant is the framework's own name for the quantity. It is a long equal to 864,000,000,000, which is exactly 8.64e11. The dividend is a double, so the long is promoted and the division comes out the same. I could have introduced a local named constant instead, but the framework constant is already there and says the same thing. The other files in this cleanup use TimeSpan.TicksPerDay and TicksPerHour the same way, so the code stays consistent across the project. The existing comment still reads correctly, since it describes the value rather than the literal.

The edge cases are small. An empty var__main_x still parses as 0, as before. Negative or very large tick counts go through the same double arithmetic with the same divisor. Both 8.64e11 and TicksPerDay are exactly representable as doubles, so no rounding shifts. Columns 2 to 4 stay hidden at width 0. The other files get the same kind of cleanup: redundant (double) casts around values already double inside Math.Floor and Math.Round, and a parenthesised assignment target. Further files that are not shown probably need the same treatment, and I still need to check them.

A test should check that the worked example in the comment still holds. 730119.5 days' worth of ticks, with zero zone offset, must give jd 2451545.0 under the invariant culture. A second check could confirm that the grid's hidden columns still report Width 0 after the form is shown.